The boss scene setup does not match how the fight should play. The final boss begins with four lives, but three stuns should finish it. The pause panel's buttons make no sound when clicked, though each should play its UI cue through the scene's UISE, the same as in the tutorial and gimmicks scenes. The screw on the invisible-wall gadget also starts somewhere other than where the gadget puts it back after its count, so it jumps the first time. The tests should be able to drive a real three-strike fight from start to defeat.

Today BossStan is built with ("life", 4f). The old test shows the effect: after one hit it asserted Life was 3, and to reach the defeat it had to force life to 1 by reflection. The new test instead gets three stuns by actually striking screws ahead of the boss and expects the third to bring the defeat, so the starting life has to be 3f. I keep stanTime, moveSpeed and the other fields as they are. That keeps the change limited to the number of hits.

For the pause buttons, the UISE object is created with pui pointing at the pause UI, but no click listener sends anything to uise.UserInterfaceSE. Wiring onClick by hand in three scenes would repeat the same lookup of "PausePanel" and its five buttons. So I put one shared PlayerRig helper in place and call it with the same cue list (0, 1, 2, 2, 2) right after UISE is added here, as the tutorial and gimmicks scenes do. It relies on the pause object having a "PausePanel" child with buttons of exactly those names, so it will throw if that layout changes.

WallNeji is currently created at (-40, 0, 44). BossWallInvisible probably restores its screw to a fixed local position after its count, so I create it at the gadget's own position (-40, 0, 50) and then set its localPosition to (0, 1.8f, -6), the rest pose. A short comment says why that value is used. I still need to check that this value matches what BossWallInvisible really resets to, and how the screw's parent is set up. A test should check three real strikes: bossAisacInt stepping up, the Enemy_SFX/29 cue, and the used razors. It should also check that clicking a pause button plays its cue.